The snapping components in the scene controllers still get their snapping controller through the old `Core.SnappingController` accessor and depend on the ProductCreator bank wrapper namespace. That couples them to a core being phased out. Snapping bars should register and unregister against the snapping controller that lives in the current scene. They should also build their anchor instances the same way the other migrated code does.

Today this component takes `Core.SnappingController` in `Awake`, stores it in `registeredSnappingController`, and registers the anchor bars made by `CreateSnappingBars`. The setter path does the same lazy fetch when the field is null, before it calls `Unregister` and possibly registers again. The other snapping and scene code is moving to per-scene lookups through `BelnoMex.Core.SceneInstance<T>.Get()`. So I resolve the controller the same way in both places, keeping the null check so the lazy fallback still works. I don't add a parallel accessor. The sibling snapping-point component makes the identical switch, and the two should stay consistent. Because the lookup is now per scene, `Get()` probably has to find a `Controller` already in the scene by `Awake`. That ordering still needs a check.

The `IxvoNo.ProductCreator.Runtime.BankWrapper` using becomes unnecessary, so it goes. `LocalResources.GetInstance<AnchorBar>` now takes an explicit second argument, `false`, matching the anchor-point call. I still need to confirm what that flag controls in `GetInstance`. A test should check that bars register with the scene's controller on `Awake`, and that toggling the setter unregisters by `instanceId` without a null reference.